Several source files in InventorTools.Properties each declare their own complete Resources class or Settings class. Each copy carries its own resource manager, culture field, constructor and default instance, and the copies conflict. One consistent definition is needed so the project builds and every file shares the same resource lookup and settings singleton.

In this file, Resources is a full standalone class. It has the generated-code attributes, a private resourceMan and resourceCulture, an internal constructor, a lazily created ResourceManager for "InventorTools.Properties.Resources", and a Culture accessor. Other files in the same namespace declare Resources again with their own copies of that same infrastructure, and Settings is declared more than once with its own defaultInstance and Default. Two non-partial declarations of one class cannot compile. Even if they could, each copy would keep its own cache and culture. I am turning every declaration into a partial, and the shared infrastructure probably needs to live in a single place. I won't choose a winning copy and delete the rest, because most files contribute members that still have to exist.

So here I remove the attributes, fields, constructor, ResourceManager and Culture, and keep the Bitmap accessors such as Image01 and Image02. They still use ResourceManager and resourceCulture, so I need to confirm those exist exactly once in the shared part, with matching names and the same resource base name. Repeated attributes and duplicate members such as LetztePos also have to go. In another file, Manager becomes an alias for ResourceManager. A test should check that the project compiles and that Image01 still returns a non-null Bitmap.